A tendering party stores only its company as a CompanyCode string, so code that needs the company itself must look it up by hand. Parties should expose their company as an object that loads on demand and keeps the code consistent when assigned. This makes creating a party for a company straightforward.

Right now the party entity in the Tendering namespace carries plain fields such as Removed and, probably in an earlier part of the file, CompanyCode. There is no navigation to the CompanyRef it points at. Other tendering entities already follow a lazy-reference pattern: a backing field, a getter that fetches from a repository when the field is null and the key is set, and a setter that writes the key back. I'll add Owner in that same shape. The difference is that the key here is a string code, so the getter calls CompanyRef.Repository.GetCompanyRefByCode, and only when CompanyCode is non-empty. The setter assigns CompanyCode from value.Code, or sets it to null when cleared.

There are some edge cases. The setter does not go through SetValue for _Owner itself, so any change tracking depends on the CompanyCode setter. That property is probably a SetValue property like the others, which is worth checking. If CompanyCode changes directly afterwards, the cached _Owner goes stale. Party.CreatePartyForCompany relies on the setter. A test should confirm that assigning Owner sets CompanyCode, that setting it to null clears it, and that with only a code set, reading Owner loads the matching company.